In the Provisioner, the results of the role-creation and database-creation psql calls sit in variables named r1 and r2, which say nothing about what they hold. They should get names that say which step each result belongs to. Behaviour must not change.

After the database becomes ready, the provisioning step runs two psql commands. One creates the login role and the other creates the owned database. Each result goes into r1 or r2, and the ExitCode and Output are checked right away. The numeric names make the reader line up each check with its command by position. That is easy to get wrong if a step is added or the order changes. Naming them createRole and createDb ties each check to its command. The same kind of cleanup is going on elsewhere, such as cts1 becoming waitCts in the poll loop and the abbreviated locals in the command dispatcher.

This is a rename only. The SQL text, the order, the thrown messages and the exit-code checks all stay as they are. Nothing else in the method refers to these locals, so no other edits are needed. Existing tests for failed role or database creation should still pass unchanged, with the same "role creation failed" and "database creation failed" messages.